Two problems in sync push for shared accounts. A collaborator can update or delete a stored row that sits on an account where they are not a collaborator, because the check only covers the account in the incoming payload. Also, materialized instances of a recurring template (those that carry a template origin id) are wrongly forced from 'C' back to 'A'. Both need correcting to keep shared ledgers and confirmed recurring entries consistent.

Today the template guard fires whenever MovimentacaoDespfixa is true and MovimentacaoPosicao is "C", and it rewrites the position to 'A'. The comment says 'C' belongs to the confirmed materialization. But a confirmed instance produced from a template probably also carries the Despfixa flag, so the guard clobbers it. I can tell the two apart because an instance has MovimentacaoOrigemTemplateId greater than zero. So the guard should skip rows where that id is > 0 and still apply to live templates, where it is null or zero.

For shared writes, the role check that sets sharedCollab probably uses the account in the DTO. Once the stored mov is found, possibly through the SyncId fallback that just assigned dto.SyncId to mov.SyncId, nothing confirms that the caller is also a Collaborator on mov.ContaId. That lets someone move or delete a row from an account they only view. After lookup I'll call _sharedResolver.ResolveRoleAsync(usuarioId, owner, mov.ContaId ?? 0), log a warning and return if the role is not Collaborator. Because the fallback already changed mov, I need to mark the entry Unchanged so a later SaveChanges doesn't persist the SyncId. A null ContaId becomes 0 and probably resolves to no role, which means deny. Tests should pin down three things: an instance with origin id keeps 'C', a template without one gets 'A', and a shared push against a row on a non-collaborator account leaves the row and its SyncId untouched.